The Blazor test helpers are scattered. One test file defines its own static class for finding buttons, waiting with a cold-start allowance and reading stored records. Other files use a different query helper with another calling style, and some fetch entities through controller calls written inline. Each test file ends up with its own way of doing the same thing. I want one consistent set of view and storage queries that every test class shares, so the tests read the same way and the helpers don't drift apart.

Right now the user-action test file holds an internal ActionUi class. It provides Eventually, which calls WaitForAssertion with a 5-second timeout. It also provides Button, which uses Eventually to wait for a single matching button, and two Stored overloads that run the async controller calls synchronously. One overload returns a single property value. The other takes a row projection. The copy-action tests and the action-queue tests borrow these helpers. The edit/save/delete tests use ClickButton from BeViewQueries, keep a private Products() helper, and call GetSbeAsync inline. So the same job is done three different ways.

I'll drop Eventually and use WaitForAssertion(check, Patience) directly, since the edit tests already use the Patience wait. Stored becomes simpler. One overload returns the entity for a key, so callers read .Property themselves. The other returns all entities, so callers Select over them. This avoids property-name and projection parameters on the helper. Button gets an optional scope selector, so ClickButton(".action-buttons", "Edit") turns into Button("Edit", ".action-buttons").Click(). The shared helpers probably belong with SampleContext or a common extension class, and I still need to check where Patience is defined. The stale usings for BeViewQueries, AngleSharp.Dom and Silver.BusinessEntities also need removing. Behaviour should stay the same. The tests still pin down the dialog title, the validation message and the stored quotes "Claw hammer 4.5" and "Claw hammer 4.2". What matters is that each one still waits long enough on a cold start.